The "Brake" button, and the nitro zone of the left touch pad, only pull the handbrake. There is no key or pad input that fires nitro during a race. Players need to be able to boost. Braking already happens by pulling the forward axis below zero.

Right now PlayerMove.Breaks forwards the button state to Config.MyPlayer.InputBreak(brake ? 1f : 0f). So the "Brake" button and the left pad's nitro zone only set the handbrake. The race tests get around this by calling Config.MyPlayer.InputNos directly, so no real input path to nitro is ever covered. I'll make Breaks call InputNos instead, and note in a comment that braking is CAR_Forward below 0. That keeps the existing bindings and touch zone and just changes what they ask for, rather than adding another button. While I'm in that class, CharacterCarIn should only call OnClickGetInCar when the GetInCar prompt is active. Otherwise pressing E far from the car would try to enter it anyway.

The race tests should drive nitro through Input.SetButton("Brake", ...). They should check that boostInput reaches 2.5 and that goalMaxSpeed becomes 160 × 1.35 while it is held. The existing test with an empty tank must still show Nos staying at 0 when the button is held. ControlTests need to swap their handbrake assertions for boostInput: 2.5 while held and 1 after release, for both keyboard and touch. They should also check that E does nothing while the walker is away from the car.